The card tests for the "new quick play" window build each card in code, field by field, so they only check a hand-made copy of the card and not the card the window really uses. If someone forgets to hook up a widget or a button in the real card, these tests still pass. The same holds for the tally tests. The tests should use the real card as the game loads it. Taps should reach the card the way a player's do, as clicks on its buttons. That way a broken card fails its test.

Right now `Card()` makes a bare GameObject and adds `VersusNewGameSlot`. It sets `TransitionTime` to 0.1, then creates every label, sprite and texture as a child through the `Child<T>` helper. It loads the illustration material from Resources and turns the object back on. The flip test then sends the card's own messages, `SlotSelected` and `OnInfoSelected`, straight to the card's root object. So the test skips the buttons entirely. It would pass even if the front, back or info buttons were not connected to anything, or if a widget field in the real card were empty.

The root of the problem is that the test owns the card's layout when the asset should. I want the card to be instantiated from the same resource the window uses, here `GUI/VersusNewGameSlot`, and the component read from it. I also want taps delivered as `OnClick` on the card's button objects, the way the UI's click event reaches a button. One option is to keep the hand-built card and just fill in more fields. I am not taking it, because it would still only check my copy of the card. The tally tests have the same weakness with their reflection-based `Wire` helper, and I am changing them alongside to instantiate `Tally` from Resources.

The taps need care. The front tap goes to `FrontInfo`, the back tap to `BackInfo`, and the info tap to a child named `InfoButton` under `FrontInfo`. This probably depends on the buttons in the asset forwarding `OnClick` to the slot's handlers. I still need to check that the asset has those objects under those names and that each one's message target is the slot. If a name is wrong, `transform.Find` returns null and the test throws instead of failing cleanly. I also lose the 0.1 `TransitionTime` the test used to force. The flip now runs at whatever speed the asset sets, so `Pump` has to wait long enough for that. The `VIPBiggerPrizeLabel` being hidden and the illustration material now come from the asset as well.

The test still has to check the same behaviour. Before `SetClickable(true)`, a front tap must leave `picked` at -1. An info tap flips the card so that `BackInfo` is active and `FrontInfo` is not. A tap on the back flips it back without picking anything. Only a front tap after that sets `picked` to 2 through `OnEnterSelected`. The `PlayerLoop.Run(10)` calls between taps stay, so each transition settles before the next click.

Once this is in place the `Child<T>` helper has no use and goes. The class summary should say that the card is the one its view holds and that taps are clicks on its buttons.